When a record is missing, the delete-material and mark-viewed methods in the patient education service (and the alert methods in the clinical alert service) must still return an OperationResult carrying the not-found error. They currently rely on AddNotFoundError handing back the result it was called on, which can no longer be counted on.

Today, when FindAsync returns null for an EducationMaterial or a PatientEducationAssignment, the method returns `new OperationResult().AddNotFoundError(...)` in one expression. That only works if AddNotFoundError returns the same OperationResult. The matching update in the clinical alert service suggests its return type is probably changing elsewhere, so the chained form would either stop compiling or return something other than the result. The fix is to create the OperationResult first, call AddNotFoundError on it, and return that same instance. I could add a static not-found factory instead, but these methods only need to return the instance they created.

Nothing else in these methods changes. The soft delete, the IsViewed and ViewedDate updates, and the existing comments about assignments still listing deleted materials all stay as they are. Every other chained use of AddNotFoundError across the project probably needs the same change. A test should check that a missing id returns a result with a not-found error naming "EducationMaterial" or "Assignment", and that nothing is changed or saved.